The opportunity product-count reads and the note-creation checks route plain values through VB runtime helpers (Conversions.ToInteger, Parser.GetString) that add nothing. Express these as direct, native C# so the logic reads clearly. Products must still never be duplicated, and blank notes must still be skipped.

When an opportunity is processed, NumberOfProducts is read from ACTCreateOpportunity.GetProducts(null).Count. The read happens once, and again if the first result is 0. Each read is wrapped in Conversions.ToInteger, even though Count is probably already an int, so the wrapper only adds noise and a runtime dependency. The note check passes FirstPartOfName.Trim() + Details.Trim() through Parser.GetString before trimming and measuring length. That operand is already a string, so the call looks like an identity conversion. I still need to confirm that Parser.GetString does not change the string, for example by mapping null to empty. Trim() would already throw on a null operand in any case.

I'm dropping the wrappers rather than adding explicit casts, because assigning Count straight to the int variable is enough. The try/catch blocks and the zero-then-retry logic stay exactly as they are. If both reads fail, NumberOfProducts stays 0, as it does today. The companion file's productCount and descInfo checks get the same treatment. A test should confirm that a whitespace-only name plus Details creates no note, that non-blank text does create one, and that an existing product count still blocks adding duplicates.